The shared core library this IDE builds against has renamed and merged several enum members. The tri-state selection arguments `TriState.Any` and `TriState.UseDefault` no longer exist. Several `BaseType` members are gone too, including `Double`, `Integer`, `Text`, `Series` and `Vector`. `ExecutionMethod` and `MetaType` members have also been renamed. As a result, the IDE's command handlers no longer compile. The IDE should build again against the current library, and deleting, opening and editing selected items should behave as before. Numeric property editing in the model property grid must keep validating and formatting values.

This command handler class gathers the user's current selection from `_IdeBrowser` through a family of getters: `GetSelIdentityIds`, `GetSelEventIds`, `GetSelUris`, `GetSelProfileIds`, the curve, matrix, option and structure version and date getters, `GetSelModels`, `GetSelModelPropertyRows`, and others. Every call passes `TriState.Any`. The result then drives a delete prompt, a properties dialog or a model-link dialog. Further down, the model property grid switches on the property's `BaseType`. The `BaseType.Double` branch checks `Information.IsNumeric`, stores `ValueAsDouble` and reformats via `FormatDouble`. The edit-validation handler has a matching `Double` branch that cancels non-numeric input.

The cause of the breakage is upstream. `TriState` now has one member, `Default`, where the callers had used `Any` and `UseDefault`. `BaseType` has folded `Double` and `Integer` into `Numeric`, `Text` into `String`, and `Series` and `Vector` into `NumericSeries` and `NumericVector`. `ExecutionMethod` now uses past-tense names: `Deleted`, `Created`, `Updated`. Nothing here is a logic change the IDE asked for, so the job is to follow the library's names everywhere the IDE uses them.

For the selection getters I'll pass `TriState.Default` at every call site rather than introducing a local constant or an overload that hides the argument. The call sites are uniform, and a mechanical substitution keeps each one readable against the library. I'm assuming `Default` means to the getters what `Any` did, namely "use the browser's normal selection rule." That mapping is probably right, since both `Any` and `UseDefault` collapse onto it. I still want to look at the getter implementations once, because the delete paths act on whatever comes back. If `Default` selected more or fewer rows than `Any`, a delete prompt could name the wrong count. That matters for the models branch, which counts how many of five kinds of selection are non-empty in `delCount`. It also matters for the `delProps` check against the secure template properties.

The grid cases become `BaseType.Numeric`. The edge case is that `Numeric` now also covers what used to be `Integer`. If either switch in this class also has a branch for an integer type, the two would now collide or overlap. I need to check each switch in full. The same applies to property values typed as integers: they would now take the double path and be rendered through `FormatDouble`. I should check that this is acceptable for stored integer properties, for example that no decimals appear where users expect whole numbers.

Other files need the same treatment. The report view passes `UseDefault` to `GetSelAuditInfos` and `GetSelNotifications`. The layout persistence writes `Left`, `Top`, `Height`, `Width` and `TabOptions` as `Integer`, and the tab layouts as `Text`. The chart dispatch switches on `Series` and `Vector`. The category, supplier and content tree handlers switch on `Delete`, `Insert` and `Update`, and call `ResetTypes(MetaType.DataSupplier)`. For the persisted layout, I should confirm that data saved earlier still loads once the type tag reads `Numeric` or `String`.

A test should pin down a few behaviours. A multi-item selection in each delete command yields the same ids as before and the same single-versus-plural prompt. The models-view delete still counts kinds correctly and still raises the secure-property warning when a selected name and data type match. In the property grid, a numeric value is accepted, stored and reformatted. Non-numeric text on a numeric property is still cancelled. An empty value is still allowed through.